When an activity requires a Bravevan sensor, the study session can currently start as soon as any listed sensor device is connected, whatever its type. The start gate should open only when a Bravevan V3 or V4 device is actually connected, so sessions never begin without the required sensor.

UpdateWetherStudySessionCanBeStart reads Activity.SensorDeviceConfigs?.Bravevan?.IsRequired, and when that is true it sets StudySessionCanStart if SensorDeviceListViewModel.SensorDevices contains any device with IsConnected. The doc comment even admits the device type is ignored. So a connected sensor of another kind satisfies a requirement meant for a Bravevan. The method is recomputed on each appearance, on every device connection, and once after a device's first disconnection, so the wrong answer is refreshed repeatedly.

The list view model probably already exposes ConnectedBravevanV4Devices and ConnectedBravevanV3Devices, so I check whether either has any entry rather than filtering SensorDevices by type myself. That keeps the type logic in one place. I still need to confirm those collections are kept current at the moments this method runs. The summary comment needs updating too. A test should pin down that a non-Bravevan connected device leaves the gate closed, that a connected V3 or V4 opens it, and that nothing changes when Bravevan is not required.